When the turn stick is released, the ship snaps to a fixed heading instead of keeping the direction it was last pointed. At mission start it also turns away from the heading it was placed with. The ship should hold its last heading when the stick is let go, and keep its initial orientation at start.

In ShipRotation, RotateAngle is not set in Start, so before any input it has its default value, not the ship's placed heading. In the stick branch, a negative x takes Vector3.Angle from up, and everything else falls into the bare else. A released stick reads Vector2.zero, so it lands in that else and computes an angle from a normalized zero vector. That overwrites the heading the player just set, which is why the ship jumps when the stick is let go.

I could add an early return when the stick is idle. But only the else branch is reached by a zero value, since zero is not less than zero. Tightening it to else if the value is not Vector2.zero is the smallest fix and leaves the keyboard code above untouched. In Start I seed RotateAngle from Ship.eulerAngles.z so the ship keeps its starting heading. A test should check the heading at start, then turn, release the stick, and check the angle is unchanged.